Knocked-over street poles don't behave right across the network. Clients aren't shown the falls the host records, and clearing the fallen list doesn't stand them back up. The reset also keys off a shift state that no longer exists, so poles and props never reset when a new shift starts. Fallen poles should mirror on every machine and reset cleanly at shift start.

The pole manager keeps a networked `Fallen` list of packed ints and has `Apply(packed, animate)`, but nothing reacts to list events on each machine. A fall the host records never knocks the pole over elsewhere, and a `Clear` leaves every pole lying down. I'm adding a list-changed handler. On `Add` it applies the packed value with animation. The hitter's own pole is already down, and Apply probably just leaves it lying. On `Clear` it calls `Restore` on every non-null entry in `Poles`. It still needs subscribing and unsubscribing wherever the list's lifetime is handled, which I have to check.

The state watcher compares against `ShiftState.Prep`. The shift states have been reworked (other code now uses `Lobby`), so the reset should fire on `Starting`, which clears `Fallen` and resets `StreetProp.All`. A test should knock a pole over on the host and check it lies on a client. It should then move the shift to Starting and check that every pole stands again on both machines.